Importing clients from an Excel file in the client settings screen does nothing useful. The rows are read and parsed, but none of them are saved as clients, and the client list on screen does not change. Users expect every row in the spreadsheet to become a new client on the server, and the visible client list to show them right after the import.

Right now the Excel import walks the sheet rows, builds a ClientExcelData for each one from columns such as Cus_Name through Cus_Memo, and adds it to a local list. A comment even notes that ClientList and the server are left alone, so the parsed list is simply thrown away. What's missing is the step that saves those rows. I'll map each ClientExcelData field by field onto a ClientData and send it with ClientHandler.SendNewClientToAPI, using ClientBase.MainBase.User_Info. I'm choosing one call per row, not a bulk endpoint, because the single-client path already exists. When the loop ends, I'll call GetClientList to refill OriginClientList and ClientList, so the view shows what the server really holds instead of a list I patched by hand.

One edge case: the result out-parameter is overwritten on each pass and never checked. So a failed row goes unnoticed, and the import keeps going after a failure. That behaviour probably needs a look later. A test should check that a sheet with N valid rows produces N send calls carrying the mapped fields, and that the list is reloaded once at the end.